The test host's "touch" command cannot say which finger a touch belongs to, so every simulated touch has the same finger. That makes multi-finger cases impossible to script, such as holding a steering arrow while tapping the handbrake, or releasing a press off its button. It should accept an optional finger number.

Today the "touch" case in Host builds a Touch from the phase word and the X and Y numbers and leaves fingerId unset, so it is always the default. The controls are about to track which finger pressed them: RotateArrow and Handbrake will clear their state when that same finger lifts, even if it lifts outside the button. To test that, a script has to be able to put two fingers down at once and lift one of them. I'll read an optional fifth word as the finger id when w.Length > 4, passed through Number and cast to int, and fall back to 0 otherwise. That way existing scripts keep working, and a single-finger press and release still match. The usage text printed by the default case has to mention the new [FINGER] argument.

Tests should check two things. First, that lifting finger 1 on the handbrake leaves the steering held by finger 0 alone. Second, that a release off the arrows, or off the handbrake button, still resets the control when it comes from the finger that pressed it.